When a user turns dark mode on or off, the dynamically generated stylesheets (and the ticket script) keep their old colours for up to a week. The browser reuses its cached copy because the URL never changes while the content varies per user. A change of dark mode should take effect on the next page load.

Right now each of these .aspx-generated sheets sets the Content-Type to text/css and sets Response.Expires = 10080, which is one week in minutes. The body, though, depends on LS.User.Current().DarkMode, and in one sheet on the menu width too. The URL is identical for every user and every setting, so a browser holding a copy serves the old scheme until the entry lapses. In this file both render methods, the top bar and the second control, behave this way.

I could drop the expiry or vary the URL per mode. Instead I'll keep Response.Expires and add Response.Cache.SetCacheability(HttpCacheability.NoCache) next to each one. That makes browsers revalidate before reuse without touching every place that links the sheets. The same pair of lines has to go into every sibling sheet and the ticket script, and the stale comments about week-long staleness need rewriting. The existing stylesheet test should assert that Cache-Control carries no-cache, and it should cover the helpdesk master sheet too.